HSegment always splits a segment on '*' and ':', whatever delimiters the interchange declares. Files using other element or component separators are misparsed in the 277CA, 277STN and NJ 277CA readers. Segments should be split on the file's own delimiters.

Right now HSegment keeps DeDelimiter and ComponentDeDelimiter as static fields fixed at '*' and ':', and its constructor takes only the segment string. The loop classes in the 277CA code already record the file's DeDelimiter and ComponentDeDelimiter, and the header setup can reach them through ST_SE.EdiFile. Those values are never passed on, so any file with different separators gets wrong element and component splits. I am making the delimiters per-instance constructor parameters, defaulting to '*' and ':' so any callers I don't touch keep working. A static setter would break when two files with different separators are parsed concurrently.

In this file, the per-HL loop passes a.DeDelimiter and a.ComponentDeDelimiter. The first-three-segments setup passes the EdiFile delimiters. I also change the matching call sites in the 277STN and NJ 277CA code. A test should parse a 277CA that uses non-default separators, such as '|' and '^', and check the GetDE and GetComponentDE results on an STC segment.